The menu tests and the race tests each keep their own private copy of the same small helper that builds a prefs dictionary from key/value pairs. It is needed because many pref keys contain spaces ("track01 level", "player livery", "car00 race count"), so anonymous objects can't express them. The duplicated copies have already started to drift in their comments, and every new test class would need yet another copy. Any test fixture should be able to build spaced-key prefs the same way, from one shared place, with no change in behaviour.

Right now MenuTests and RaceTests each declare a static P(params object[] kv) that walks the array two at a time, casts the even entries to string and stores the odd entries as values. The bodies are identical; only the comments differ. Both classes pass the result straight into the World constructor, either as the first argument for plain prefs or the second for obscured ones, and sometimes alongside an anonymous object such as new { credits = 3000 }. World already merges whatever it receives, so spaced-key dictionaries and anonymous objects are interchangeable there.

The natural home for one copy is World itself, as a public static next to its constructor and Merge logic, since every caller of P exists only to feed World. A separate test-utility class would work too, but it would add a file for one method, and World is already the shared entry point every test imports. I keep the body exactly as it is: odd-length arrays still throw on the out-of-range index, and a repeated key still overwrites the earlier one. That way no test changes meaning.

After that, each call site in MenuTests and RaceTests becomes World.P(...), and the private copies go away. I'd rather qualify the calls than add a using static, so it stays obvious where the helper lives. The using for System.Collections.Generic in those files may no longer be needed, and that needs a look. Nothing new needs testing. The existing tests are the check: they should pass unchanged, especially the ones mixing plain and obscured dictionaries, like UpgradeAndSubstagePurchaseRules and LiveryBrowsingStartsAtTheSavedSlot.